The firmware update routine for the Epson FP-90III fiscal printer is hard to read and easy to misjudge. The local variable `count` is not a count: it only records whether the update has actually started, and it decides whether a failure leaves the till unusable or only unpatched. The variable `seconds` in the polling loop really holds milliseconds. Both names mislead anyone reviewing the timeout and reset handling. I want the names to match what the values mean, with the update behaviour, waits, messages and printer resets staying exactly the same.

Today the method declares `count = 0` near the top and sets it to 1 only when the second frame starts with "9011", or, on a network connection, when the reply is "ERROR0". It sets it back to 0 when the last firmware result is 0 (RTDR_NO_ERROR). The timeout handler reads it to choose whether to reset the printer with "the till is NOT operational". The generic exception handler reads it to choose between that message and the milder "till is operational but the printer is not updated" one. So the value is a flag for "update in progress", and nothing ever increments it. The name `count` suggests a retry or loop counter. That is a dangerous misreading in the code that decides whether to tell staff to call support.

The polling loop has the same kind of problem. `seconds` starts at 0, grows by 60 * 5 * 1000 per pass, is compared with `timeOut`, and `timeOut - seconds` is passed straight to `Thread.Sleep`. It is milliseconds throughout, as the comment above the loop already says. A reader who trusts the name could think the budget is in seconds and misjudge the number of passes. The comment says there are four five-minute waits with the 900000 ms default.

I'm renaming `count` to `updateRunning` and `seconds` to `waitedMs`. I considered turning the flag into a `bool`. That would be clearer still, but it changes the type in two catch blocks and in the ternary that builds `mess`. A rename keeps the comparisons `== 1` and the assignments exactly as they are, so nothing can change by accident. I also considered converting the counter to real seconds. That would need unit conversions at the `Thread.Sleep` call and at the `timeOut` comparison, and `timeOut` itself is milliseconds, so that path adds risk for no gain. Keeping milliseconds and naming them as such is the smallest correct fix.

The rename has to reach every use, or it won't compile or, worse, will leave one stale reference. For the flag that means the declaration, the assignment after the start frame, the reset on a successful result, the check in the timeout handler, and the ternary in the generic handler. For the counter it means the declaration, the `while` condition, the increment, the final `timeOut > ... && String.IsNullOrEmpty(secondFrame)` guard, and both uses of the remaining-time difference in the trace and the sleep. There is no other file to touch. Both are method locals, and the new names don't collide with anything in scope that I can find.

The edge cases are the same as before, because the logic doesn't move. If a timeout happens before the start frame, the flag is still 0, so the handler only logs and the finally block unlocks. After the start, the flag is 1 and the printer is reset. After success, the flag is back to 0. The last partial wait only runs when some budget is left and no reply has come. With a timeout that is an exact multiple of five minutes, that guard is false after the loop.

A test should pin down that behaviour is unchanged. With the default budget the loop should make four passes. The partial final sleep should not happen after the loop has used up its budget, whether or not that budget is a multiple of five minutes. An exception before the "9011" reply should give the "till is operational" message with no support warning. The same fault after the start should give the "NOT operational, contact support" message and send the 1088 reset.